The green-theme export test selects "theme_vert" from the theme combo box in a roundabout way: it looks up the item's index and then sets the index. It should choose the item directly, so the test reads more plainly and says what it means.

Right now the test finds the single entry of fq.Obj_Liste_Theme whose text contains "theme_vert". It then passes that string to l.Items.IndexOf and assigns the result to l.SelectedIndex. The value already found is the item itself, so the trip through the index is needless. It also gives an odd spot to look at if the item ever vanished. In practice Single would throw before IndexOf could return -1.

Setting l.SelectedItem to the matched string does the same job in one step. The ComboBox locates the item and raises its selection-changed events the way the index path does. That change should still drive the theme switch in the editor. I keep Focus() first, because the editor handler probably reacts only to a focused, user-like change; that is worth checking. I leave the assertions alone: the exported page should still hold more than 1000 green pixels.